The finish panel's gem counter is subscribed differently from score, gold, distance and kills. Every time the panel is enabled or disabled, a new gem listener is added, and none is ever removed. After the panel has been shown a few times, gem updates fire several times and the subscriptions pile up. Gem binding should pair on enable and disable the same way the other counters do.

bindCurStatisticsInfoShow is called with true from OnEnable and false from OnDisable. For gold, score and the rest, it pushes the current value once and then adds or removes a named handler depending on _flag. Gem does not follow that pattern. It sets JewelNumText from _curStatisticsInfo.Gem and then always does += with an anonymous lambda, regardless of _flag. That means the disable call subscribes too. Because the lambda is never stored and nothing ever does -= for it, listeners build up on OnGemChangeEvent. The doc comment warns about exactly this kind of unpairing but does not list gem.

I'll add a private onGemChangeEventHandler that sets JewelNumText, mirroring onGoldChangeEventHandler. Binding will call it once with the current Gem and then add or remove it according to _flag. A method group unsubscribes by equality, which a lambda written again at the -= site doesn't match. I'll also add gem to the comment's list. A test should enable and disable the panel several times, raise OnGemChangeEvent, and check that the handler runs once per raise while enabled and not at all after disable.